Several local variables carry names that misdescribe what they hold. In the boss positioning code, the per-creature vertical offset divisor is called `newValue`, which sits confusingly beside `newValueY`. Rename such variables so readers understand the arithmetic, with no change in behaviour.

In the boss branch, enemyImages[0] is set to 280 by 280. The code then reads `Runemal.offsetsY` for the first enemy's `Runemal_id` into a float named `newValue`. When that value is nonzero, it divides the image height by it to get `newValueY` and adds that to the "ParentEnemy" local position. The name `newValue` suggests a computed result, but it is really the looked-up divisor, and it reads almost like `newValueY`, which is the actual result. I am renaming it `offsetY` to match the table it comes from. I am leaving `newValueY` alone, since it is probably used elsewhere in the class.

This is a pure rename. The zero guard, which prevents division by zero, stays exactly as it is, and so does the arithmetic. The same cleanup applies elsewhere: `milliseconds` becomes energy per second, `tipoRuna` names a potion, and `currencyName` names an item. No test should change behaviour. Existing positioning should still place a boss with offset 4 seventy units higher.